This table-row class reads only its first three columns: the skills array and the mount value. The table has further columns after those, and callers expect to read them as package, data and pid lists. Today those columns are dropped, so callers can't reach that data. Rows should expose them under the names callers use.

The constructor takes the parameters array. It parses column 1 as a JSON array into _skills, with a hard cast that throws InvalidCastException and aborts the row when the value isn't an array. It reads column 2 into _mount with int.TryParse. Nothing past column 2 is read. Callers refer to pkg, data and pids, so columns 3, 4 and 5 need to be read and exposed as read-only properties. Sibling row classes in the same namespace are getting the same treatment for their trailing columns, using one shared style.

I'll parse each of the three columns as a JArray the same way _skills is parsed. That keeps one convention: a deserialize, a cast, and a getter over a private field. Defaulting silently would hide bad table data. The cost is that a non-array value in any of these columns now throws like the skills column does. A row with fewer than six columns also throws on the index, and a value that deserializes to null leaves the property null rather than empty. I still need to check the other callers and table files for column order. Tests should cover a full row exposing all three arrays, and the failure on a non-array column.